The dependency rule classes in this device model name the EDD data object types with partial names such as DataObjects.EDDEnumerated16DataObject or CoDIA.Extension.Frameworks…. Inside the ZenbeFen.Components.CoDIA namespace these names can bind to the wrong namespace or become ambiguous, which can break the build. Every rule should name the framework's EDD types unambiguously, so it compiles whatever namespaces surround it.

In DoCalculate, this rule casts this.DataObject and the three _arguments entries with "as" to EDDEnumerated16DataObject, EDDI32DataObject and EDDBitEnumerated16DataObject. It writes them as DataObjects.X, so the meaning depends on the usings and the enclosing namespace. The enclosing namespace is ZenbeFen.Components.CoDIA.DeviceModel…, so a leading CoDIA resolves to ZenbeFen.Components.CoDIA before it reaches the root CoDIA namespace. A bare DataObjects can probably also collide with CoDIA.Extension.Frameworks.DataObjects, which the rule base types already come from (CalcInfo lives under …DataObjects.RulesAndDependencies). That is fragile, and it fails as soon as another DataObjects or CoDIA namespace appears in scope. I could add a using alias per file. But the generated data object field declarations already use global::CoDIA.Extension.Frameworks.EDDDataObjects.DataObjects.…, so I will fully qualify with global:: everywhere for consistency. The same goes for calls like CoDIA.Infrastructure.Logging.Log.Debug in sibling rules.

Behaviour must stay identical. The types are the same, so the "as" casts still give null for a wrong argument type, and the failure still surfaces only when the value is read, as the comment notes. The other rule classes with the same pattern need the same treatment, including those that use bare CoDIA.… names and the CalcInfo parameter type. The check is that the project builds cleanly. A test should also confirm that this rule's visibility and write-protection results are unchanged for representative argument values.